When a box is opened, a click during the short pause before the prize icon starts flying to the center is not treated as skipping the fly animation. It can instead advance to the next prize. A click at any point in the fly stage, including that pause, should only skip the fly.

Today FlyPrizeToCenter hides mPrizeIcon and waits about 0.3 seconds, comparing RealTime.time against the start time. Only after that wait does it set m_bTweeningFlyIcon to true and run the tween loop, which also stops when m_bShouldSkipFlyIcon is set. The click handler probably reads m_bTweeningFlyIcon to choose between skipping the fly and moving on. During the wait the flag is still false, so an early click looks like a request for the next prize.

The simplest fix is to set m_bTweeningFlyIcon right after hiding the icon, before the wait, so the whole stage counts as tweening. A skip during the pause then sets m_bShouldSkipFlyIcon. The tween loop should exit at once and the end values get snapped as before. I still need to check two things: that the wait loop does not itself need to respect the skip flag, and that the flag is cleared wherever the stage ends. A test should click inside the 0.3 s window and assert the prize lands centered without advancing to the next prize.